The audit log never rotates on age. Every append refreshes the file's last-write time, so the 30-day rule almost never fires, and the log only rolls over when it reaches the size limit. Age rotation should count from when the log file was started.

The rotation check computes ageRotation from info.LastWriteTimeUtc against RotateAfterDays. Every append refreshes that timestamp, so on any log that is written to regularly the age stays near zero. Only sizeRotation, at MaxLogSizeBytes, ever fires. The fix is to measure age from CreationTimeUtc instead, which is what "30+ days old" really means for a log.

That change brings a catch. After File.Move, the next write recreates the log at the same path. On Windows, file-system tunneling can hand the new file the creation time of the file that was just moved away. It would then look 30+ days old and rotate again on the next check. So right after the move I create the file as empty and set its creation time to now myself. Both calls sit inside the existing try, so a failure there is handled like a failed move. A test should pin down that an old creation time triggers rotation even when the last-write time is recent, and that a freshly rotated log does not rotate again at once.